The GUI test base class has a gap. When a screen shows a message box that the test does not expect and no Dialogen is active, nothing answers it, so the test hangs instead of failing. I want any unexpected message box closed automatically and the test failed, so that stray dialogs show up as clear failures and not as stuck runs.

At the moment, Schermen hooks Application.ThreadException into mlstFouten, clears that list in the constructor, and in Dispose closes the open forms before asserting that mlstFouten is empty. Message boxes are only handled when a test creates its own Dialogen. Any other MsgBox blocks in its modal loop with nobody to press OK. Dialogen now keeps a shared stack of active instances, and only the newest one answers. So I can give the base class its own Dialogen as a field, created before the test body runs. Any Dialogen the test creates sits on top of it and takes precedence. Once that one is disposed, the base instance is active again and catches leftovers, answering OK and recording the text.

In Dispose I dispose the catcher after the forms are gone, because closing them could still raise a box, and then assert that its Teksten list is empty. I dispose it instead of leaving it alive because that also restores moActief for the next test. The field is an instance field and not shared, so that each test gets a fresh one. The tests should show that an unexpected box fails the test while an expected one answered by the test's own Dialogen does not.